When the bomb binder was last left on a list that no longer exists, for example a mod's list after that mod is removed, reopening the binder uses the stale saved list index. It should fall back to a valid list instead, such as the only remaining one, and show its first entries.

On setup the page manager restores currentToCIndex straight from SetupState.LastBombBinderTOCIndex and passes it to ShowPage. The saved page index is already clamped against CurrentPages.Count, but the comment says plainly that the contents index is not. If the saved index points past the end of tableOfContentsList, because a mod that supplied a second list is gone, the restore goes out of range. The clamp of the page index probably fails first, since CurrentPages depends on the current list.

I'll clamp the list index the same way as the page, to between 0 and tableOfContentsList.Count - 1. It has to happen before the page clamp so that CurrentPages resolves against a real list. I'll also update the comment. An empty list would make the upper bound negative, but that case probably gets handled elsewhere and needs a look. The test should save index 1 with only one list present, open the binder, and check that the first mission entry, Game Overview, is selected.